Game rules like the called-game run margin and the last regular inning are written as bare numbers (10, 9) throughout the UI code. Stale ticket-number comments also linger. Rule values should be referenced by meaning, so a rule change touches one place and reviewers can see intent.

In the game-result code, the called-game check compares RunScoreDeltaForUser against a literal 10 and CurrentInning against a literal 9. The comment above it explains what those numbers mean, but the code does not. The same 9 also appears where other views reset innings and draw the scoreboard. If the rule ever changes, every copy has to be found by hand. I am replacing these literals with named values on Model.Constants: CalledGameRun and LastInning. Other views are getting LastInning, ExtensionLastInning and similar names in the same pass, so the rule is defined once. The comparisons keep their exact operators, >= and <. Behaviour stays the same as long as the constants equal 10 and 9, and that is worth confirming when I define them.

While I am here, I am dropping the bare "#1135" and "#1122" comments. They say nothing on their own, and the nearby comments already explain the skip-bug log and the tutorial branch. The members-count check still uses a literal 9, which I am leaving for now. A test should pin that a 10-run lead before the 9th records the current inning, and that any other outcome records 0.